Two mode bugs need fixing. In Zombie mode, moving to a level with fewer spawn points should start spawning again from that level's first point, not carry on from where the last level stopped. A ramp lowered close to the ground should stop where its tip meets the ground, count as fully open, and still close normally afterwards.

The zombie test already checks spawning on one level: the first enemy appears at (40, 4, 40) and the count reaches 3 after a second. The spawn position is probably chosen by a running index into the level's spawn points, and that index probably survives EnterLevel. On level 0, which has fewer points, it can then land on the wrong point or fall off the end. The fix is to reset the index whenever a level is entered, not just to wrap it, because wrapping would still start somewhere other than the first point. The test enters Zombie level 0, steps once, and expects enemy 0 at (0, 0, 30).

For the ramp, opening probably sweeps to a fixed angle. It also probably decides it is fully open only when it reaches that angle, so near the ground it either goes through the floor or never finishes. I want opening to stop at the angle where the tip touches the ground and to set IsFullyOpen there. Closing must then start from that angle, and IsFullyOpen must clear. The test places the ramp at (5, 1, 0) and presses DownArrow. It checks that the ramp is fully open with localEulerAngles.x between 1 and 19. It then presses UpArrow and checks that IsFullyClosed is true and IsFullyOpen is false.